After bait is fed, dragging a non-food item onto the food cell should leave the feeding as it was: the item goes back to its inventory cell and the bait in use stays. Today the bait that gets put back is probably wrong or missing, which silently changes what the player is feeding.

When bait is placed, this method stamps "Foodkey" with the current time. It then finds the cell under "Canvas/FoodTool/FOOD_USED/Sheet/Cell" and takes its first child, itemuseobj, as the bait in use. When something that isn't food is dropped on the food cell, the default branch rebuilds the previous bait from GameManager.Instance.Pre_FoodTool. But this path never records that name, so the default branch probably works from a stale or empty value. I could instead have the default branch read whatever is in the cell at drop time. However, it already relies on Pre_FoodTool, so recording the name here, the moment itemuseobj is known, keeps one source of truth.

I still need to check that other feeding paths also keep Pre_FoodTool current. A test should feed bait 4, drag the item in cell 1 onto the food cell, and assert four things: "Item_def1" is back in cell 1, the food cell holds only "ItemFood04", the state stays FOOD_4, and after a short wait nothing has thrown.